When a year's ResultNet or Results table is missing in the destination, the transfer creates it. Its key columns are written out twice, once for creating the table and once for matching rows during the transfer, in two different forms. Nothing ties these lists together, so an edit to one can leave the new table keyed differently from how rows are matched. Each table's key should be stated once, so the created table is always keyed exactly as the transfer matches its rows.

Right now ResultNetTransfer and ResultsTransfer each build the year's table name twice. They also spell the key columns twice: a bracketed, comma-separated list such as "[EmployeeCode], [PYear], [Period], [BandCode]" for CheckResultTablefound, and a plain comma list such as "EmployeeCode,PYear,Period,BandCode" for TransferTable. The two lists happen to name the same columns today. The doc comment on CheckResultTablefound already says the table is keyed as the transfer matches rows, but nothing in the code makes that true, so the lists can drift apart.

I'll compute the table name and the key list once in a local in each method and pass the same values to both calls. I'm using the plain comma form because TransferTable takes it. That means CheckResultTablefound now receives "EmployeeCode,PYear,Period" with no brackets or spaces. I still need to look at how it builds its CREATE TABLE statement from keys and confirm the unbracketed list works there. For these column names, plain identifiers in a key definition should be acceptable SQL. I'll also reword the summary so it says the table is keyed by the transfer's key columns. ResultNetExtensionTransfer doesn't create its table, so it stays as it is.

A test should start from a destination that lacks ResultNet and Results tables for a given year. It should run both transfers and check that each created table's primary key columns equal the keys TransferTable matches on, including BandCode for Results. Running the transfer a second time for the same period should then update the existing rows rather than fail.